Every test class that opens dialogs has to clean up its own leftover windows, because under Mono owned windows stay open after their owner closes and the next test finds them. The cleanup should happen in one place whenever a test's main window is torn down, so that each new test class gets it without repeating this work.

SettingsTests implements IDisposable only so that its Dispose can close every open SettingsWindow or ColorWindow. BackgroundsTests does the same for BackgroundsWindow and then calls Page.Pump. The need is the same in both: Windows closes owned windows along with their owner, but Mono does not, so a dialog from one test would still be found by the next. Each class filters Application.OpenForms for its own dialog types, so the cleanup is duplicated and easy to forget in the next test class.

The test window is already torn down in one place, Page's Dispose, which stops the timers, closes Window, disposes it and pumps. I will close every form in Window.OwnedForms there, just before Window.Close. That copies what Windows does and needs no list of dialog types. The pump that follows handles the closes. Then both test classes can drop IDisposable. This only works if the dialogs are really opened with the TrackWindow as owner, and ColorWindow may be owned by the settings dialog rather than by the main window, so I need to check that. If it is, closing the settings dialog may take ColorWindow with it on Windows, but under Mono it might stay open. The existing tests that look for a window through Page.Open should show whether any dialog is left over.